BindSetting exposes GetRawValue and IsEmpty as Friend, so other code in the assembly can reach raw, unconverted binding values and the emptiness check. Only the class's own typed value access should be used, which keeps the binding logic in one place and makes the class easier to change safely.

GetRawValue looks up BindColmun.ColumnName in the row dictionary and returns the string it finds. If there is no bound column, the row is Nothing, or the key is missing, it returns DefaultValue. The generic getter converts that result to T through ConvertTo. IsEmpty treats Nothing or an empty string as empty. Both are Friend, which lets other code in the assembly skip the conversion step and lean on details of the class. I want both to be Private so callers go through the typed access only.

Narrowing visibility changes no behaviour, but it breaks any caller outside BindSetting that uses either member. Before I change the modifier I need to search the assembly for GetRawValue and IsEmpty and move those callers to the typed getter, or copy the emptiness check locally. The existing tests only need to compile and pass. They should still cover a missing column falling back to DefaultValue, and an empty string counting as empty.